The character-select disguise preview reads which trophy a character is wearing from the player's custom data, using its own hand-typed copy of the save key string. The gameplay side that writes that value keeps its own definition. If the two ever drift apart, the preview silently shows no trophy and the selector opens on the wrong one, even though the character is disguised in game. The preview should read the worn trophy through the same single key the rest of the mod uses. The hotkey declarations in this file should also be tidied. Nothing visible to the player should change.

Two places in this file call `player.m_customData.TryGetValue` with the literal "TelmeRa.MasterOfDisguise.Trophy". The first decides whether the preview character shows a trophy. The second picks the starting index in `s_trophies` when a session opens, falling back to the first trophy if the saved key is not in the list. Both depend on the string matching byte for byte what the disguise code writes. A duplicated literal is the weak point: a rename or typo on either side breaks the preview without any error.

`Disguise.SaveKey` is probably the authoritative key that the disguise logic already uses when saving, so I'll point both lookups at it. I prefer that to hoisting the literal into a local constant here, because a local copy would still be a second source of truth. Before relying on it, I need to confirm that `SaveKey` is accessible from this class and holds exactly the same string as the old literal. Otherwise existing characters would appear undisguised in the preview and open on the first trophy.

While I'm in the file, I'll shorten the six hotkey fields (`PrevKey`, `NextKey`, `TurnLeft`, `TurnRight`, `SkipKey`, `RefKey`) from `BepInEx.Configuration.KeyboardShortcut` to plain `KeyboardShortcut`. Their key codes stay the same: Comma, Period, Q, E, Delete and R. This only compiles if `BepInEx.Configuration` is imported at the top of the file, so I still need to check that a using directive is there. I also need to check that no other imported namespace exposes a type with the same name, which would make the reference ambiguous.

For testing, I want a character whose custom data holds a trophy that is in the list. The preview session should open on that trophy and show it on the model. A character with no saved entry should open on index zero with the trophy hidden. The navigation, turn, skip and reference-toggle keys should behave exactly as before.